Every time the flight chart is redrawn, memory use keeps climbing. The chart images are very large, so repeated redraws can exhaust memory or GDI resources. The chart should look and behave the same, but redrawing should stop leaking image memory.

Right now the redraw builds a temporary Bitmap copy of imagechart only to clone a rectangle out of it, and that copy is never disposed. It then assigns the new crop to PBFlightChart.Image without disposing whatever image the picture box held before. The width is 32600 plus startpoint plus 50 at a height of 825, so each redraw probably strands two very large GDI+ bitmaps until the finalizer runs, which may be much later.

I wrap the temporary bitmap in a using block and keep crop outside it, because the clone is independent and must outlive the source. Before I assign the new image, I take the old one, and after assigning I dispose it, but only if it is not null and is not imagechart itself, since imagechart is still in use. The imgLine graphics already sit in a using block. I still need to check that nothing else holds a reference to the old PBFlightChart.Image. A test should redraw many times and check that memory stays flat and the chart renders correctly.